The number roll animation breaks when the new value has fewer digits than the previous one, for example when dropping from 100 to 99. Shrinking values should animate without errors, rolling only the digits that both numbers share.

Right now `last` is sized to every digit of `lastNumber`, while `current` is sized to `curNumber`. `length` starts at `last.Length-1`, so when the old number is longer, the rolling probably reaches a digit position that `current` does not have and fails with an index error. I want `last` capped at `Math.Min(temp1.Length, temp2.Length)`, so the roll never goes past the digits the new number actually has.

Capping the size alone is not enough. The fill loop writes `last[last.Length-1-i] = temp2[i]`, which reads `temp2` from the front. With a shorter `last`, that would copy the high-order digits and put them in the ones-first layout. I'll index from the end of `temp2` instead: `last[i] = temp2[temp2.Length-1-i]`. That keeps the low-order digits, which line up with `current`, and gives the same result as before when the lengths are equal. I need to check that `System` is imported for `Math`. A test should cover 100→99, 1000→5, equal-length changes, and growing numbers.